The ranking screen's time-formatting helper is named as if it takes seconds, but every caller passes milliseconds (clear times and best clear times). The misleading name invites someone to pass seconds and get times a thousand times too short. Rename it and its parameter so the unit is clear at each call site. The displayed output must not change. This is part of a wider naming cleanup.

In RankingUI, ConvertSecondToTime takes a long called time. It divides by 1000f, floors the result to whole seconds, and splits that into hour, min and second for display. So its input is really milliseconds, and the comment inside says so. Both callers pass millisecond values straight in: User.myInfo.clearTime and User.myInfo.maximumClearTime. The bug risk is only in the name, which tells a reader the opposite of the truth. I could add a doc note, as RankingObject's version already has, but that note exists only to apologise for the name. Renaming the method to ConvertMillisecondsToTime and the parameter to milliseconds fixes the problem where callers actually see it. RankingObject has its own copy with the same misleading name and is getting the same rename.

The method is public, so I still need a search for other callers of ConvertSecondToTime across the project before I rename it. Missing one would break the build rather than behaviour, so the compiler will catch it. The arithmetic stays exactly as it is, including the float division, which loses precision for very large values before flooring. That is out of scope here. A test should pin down that 3725000 still formats as "01 : 02 : 05". It should also check that a value under 1000 floors to zero seconds.